When a revised 24Q return is built from the editor's deductee list, the total tax deducted for each deductee is dropped. The list shows the value, but the saved deductee records come out without it. The revised return then under-reports tax per deductee and no longer agrees with what the user sees and edits. The total should be carried through like the other amounts.

In the branch taken when the flag field ccd75f8dcd231574241445cfb78f05feb equals 24, each list row is copied into Party field by field. Columns 7, 8 and 9 go into RateAmount, SurchargeAmount and CessAmount. Column 11 goes into taxdepno and column 12 into AmountPaid. Column 10 is skipped, and the comment even says columns 10, 23 and 24 are never read. So TotalAmountoftax keeps whatever default or earlier value it had, not the row's total. That is the gap.

The fix sits with its neighbours. I read SubItems[10] through Class_Util.ConvertDecimal into Party.TotalAmountoftax, next to the cess assignment, and change the comment so it names only columns 23 and 24. I still need to check that column 10 really holds the total in this layout. The other editors' reset code treats column 10 as an amount that can be reset to "-1", so a reset row would save -1. That is probably intended, but I should confirm it. The other branches likely map column 10 at a different offset and need a look, not a copy. A test should reopen a filed 24Q return, rebuild it, and assert that each deductee's TotalAmountoftax equals the value in its row.